The query that lists discretionary services, optionally with quotes merged in, orders its results by departure date and then by `S.HORA_SALIDA_TIME`. No selected column has that name, so the query fails and the listing never loads. The listing should load again, sorted by departure date and then by departure time, both with and without quotes included.

The main SELECT over SERV_DISCRE, aliased S, ends its column list at `1 AS NUM_VEHICULOS`. The quotes branch over PRESUPUESTO_SERVICIO PS ends at `PS.NUM_VEHICULOS` and is spliced in through the `{UNION}` placeholder. The trailing ORDER BY uses `FECHA_SALIDA, S.HORA_SALIDA_TIME`. Neither branch exposes a column called HORA_SALIDA_TIME. When a UNION is present, the ORDER BY can only name columns from the combined result, not table-qualified columns. So the qualified reference breaks the query, and it probably breaks even without the union because no such column exists on S.

My fix is to project `CAST(S.HORA_SALIDA AS time) AS HORA_SALIDA_TIME` in the first SELECT and `CAST(PS.HORA_SALIDA AS time) AS HORA_SALIDA_TIME` in the quotes SELECT. The column counts and positions then match across the UNION. The ORDER BY can use the bare alias, which works in both the union and non-union forms. I cast to time because the sort should go by time of day, and the underlying type probably carries a date or is text. Sorting on the raw HORA_SALIDA would risk mismatched types between branches and wrong ordering.

The extra column is new in the result set. Any code that reads columns by position, or binds every column into a grid, still needs a check. Tests should run the query both with and without quotes and assert that it executes. They should also check that rows come back ordered by date and then by time, with service and quote rows interleaved correctly.